Rendering a whole message to XML has three problems. It throws a null reference exception when Identificatie, Product or Dosering has not been set. It writes free text such as ZenderIP, OntvangerEntiteit and Opmerking into the XML without escaping, so a value containing "&" or "<" gives malformed XML. It writes BlijvendBewaken as "True" or "False", while asking for that field on its own gives "true" or "false". The full rendering should always give well-formed XML, write an empty element when a child is missing, and render each field the same way as its per-field path.

Today the full rendering, the branch where Path is empty, builds its XML by hand. In the first class it wraps `_Identificatie.XMLInnerText("")` in Identificatie tags and calls it with no null check, so a message without an identification throws during rendering. In the second class, Product, Dosering and Voorwaarde are dereferenced the same way. A comment says Voorwaarde is always present because every constructor creates one, but nothing stops it from being set to null later. The string fields ZenderIP, OntvangerEntiteit and Opmerking are concatenated raw. BlijvendBewaken goes through string concatenation of a bool, which produces "True"/"False". The "/BlijvendBewaken" path branch returns lowercase "true"/"false", and a comment there even points out the mismatch.

The cleanest fix is to make the full rendering reuse the per-path branches instead of repeating their logic. I mean the "/Identificatie", "/Product", "/Dosering" and "/Voorwaarde" branches, which write the wrapping element and fall back to an empty element when the child is null. I could add an inline null check at each call site with a self-closing tag, in the same style as the string fields nearby. But that would duplicate what the path branches already decide, and the two could drift apart again. That drift is exactly how BlijvendBewaken ended up inconsistent. Before relying on those branches I still need to confirm that each one returns the element with its tags and not just the inner text. Otherwise the output would lose its wrapper elements.

For the free-text fields I use System.Security.SecurityElement.Escape. It handles the five XML special characters and needs no new dependency. Each call is already inside a null guard that writes a self-closing element, so Escape never sees null. For the bool I use System.Xml.XmlConvert.ToString. It produces the lowercase XML Schema form, which matches what the "/BlijvendBewaken" branch returns. I also rewrite that branch's comment, which currently describes the mismatch, so it now says both renderings agree. The old comments that tell callers to set Identificatie, Product and Dosering before rendering go away, because that requirement no longer holds.

Some things stay as they are. The enum fields are written via EnumNaam, and PatientId is always written because it is an int. Any consumer that parsed "True" with a case-sensitive comparison will now see "true". This probably needs a look wherever these messages are read back, though lowercase is what an XML boolean should be. Nothing outside this file has to change for the rendering itself.

Tests should cover four things. First, full rendering with Identificatie set to null, and with Product or Dosering set to null, returns a string containing the empty element instead of throwing. Second, a ZenderIP, OntvangerEntiteit or Opmerking value containing "&", "<", ">" and quotes comes out escaped, and the whole output parses as XML once wrapped in a root element. Third, BlijvendBewaken appears as "true" or "false" in the full output, identical to what the "/BlijvendBewaken" path returns. Fourth, a fully populated message still renders each child element with the same content as before, apart from the casing change.